Card authorization against the device controllers (command 0x7D and related batch uploads) reports rejected cards wrongly. The reply's data begins with a count, and the list of rejected cards comes after it. Today the code takes the first data item as that list, so the error list that callers get back is empty or wrong. Callers need the real set of rejected cards so they can retry or report them.

In each of the three reply handlers here, the code checks that `msgRnd.MessageData.Count > 0` and then casts `MessageData[0]` to `List<AuthorizeCardInfoBM>`. Its comment says the rejected cards come back as the first item. For this device's reply, though, item 0 is a count and the rejected-card list is item 1. So the cast yields null, or some other item, and `errorList.AddRange` receives the wrong thing. `AddRange` probably throws on null. Either way the caller never sees the real failures. The fix is to read index 1 in all three places and to correct the comment so it says the list comes second, after the count.

The sibling device class has the same fault. It also sends raw `AuthorizeCardInfo` lists where the device expects the BM form, so in that class I have to convert both ways as well. This file already works with `AuthorizeCardInfoBM`, so only the index moves here. One edge case stays open: the guard is still `Count > 0`, so a reply with only the count would make index 1 go out of range. I should check whether the device always sends both items. A test should feed a reply holding a count and a list of rejected cards, and check that exactly those cards end up in the error list.